The Token App authorization flow under account configuration's critical actions should keep compiling as the project grows new namespaces. Its error snackbars (bad-request response and the "Não foi possível autorizar a operação via Token App" message) must resolve to the shared snackbar component and behave as before.

The handler reaches the snackbar through the relative name Components.SnackBar.GarmeroSnackbar. It does this in two places: the BadRequest branch and the generic failure branch. C# resolves that first segment by walking outward from Garmero.Droid.Views.AccountConfiguration.CriticalAction.Authorization… and takes the first namespace called Components that it finds. It does not look further. So if any enclosing namespace gains a child named Components, the lookup stops there and GarmeroSnackbar is no longer found. New feature code elsewhere probably introduces such a namespace, which is why I want this reference pinned down.

I could add a using for Garmero.Droid.Components.SnackBar and shorten the calls, as the new Pix and card-delivery files do. But spelling out Garmero.Droid.Components.SnackBar at each call keeps the edit local, though it can still be shadowed the same way if an enclosing namespace gains a child named Garmero. The messages, the Show(true) call and the progressDialog.Dismiss() that follows stay as they are. Other files that use the same relative form still need a look. The check is that the project builds and that both failure paths still show their snackbars.